The gravity-free wandering enemy moves its full speed every frame, so how far it travels depends on frame rate. Its first new heading also ignores the random yaw it starts facing, so it can swing sharply at spawn. It should move at a steady rate per second, and its first turn should stay close to where it starts facing.

Right now `Wander_NoGrav` calls `Controller.Move(forward * this.speed)` in its update with no time scaling. That is a per-frame displacement, and it is probably why the existing interval test sets `speed = 0` to keep the enemy from flying off. `Start` gives the transform a random whole-degree yaw and then calls `NewHeadingRoutine` straight away. But `heading` is never set from that yaw, so the first target is probably worked out from a default value and not from the actual facing. I'll scale the move by `Time.deltaTime` and set `heading` from `transform.eulerAngles.y` before the first routine call. Seeding the heading seems better than changing how the routine picks a new heading, because it keeps one rule for every interval.

The test should stop zeroing speed. It should spawn several fresh wanderers, step one frame each, and check that `heading` stays within ±61 of the current yaw. Wrap-around near 0/360 might break that bound and still needs a look. After the 190 frames, with speed left at its default, the wanderer should have moved a distance between 10 and 15. The existing checks on heading count, turn size and `targetRotation` stay in place.